In the about/info menu constructor, the "Special Thanks" menu entry sits in a variable named `back`, while the real Back entry is `backEntry`. This confusing name needs an explanatory comment and invites mistakes when wiring handlers. Rename it so each variable matches its entry, with no change to menu behaviour.

Right now the constructor creates five entries: Credits, Special Thanks, Reason Behind This, Tools Used and Back. The Special Thanks entry is stored in `back`, and a comment is needed to warn that the actual Back entry is `backEntry`. Its handler and its place in `MenuEntries` both go through `back`. Anyone scanning the code could easily hook the cancel logic to `back` or remove the wrong entry. The name is the real problem, so I rename the variable to `thanks` instead of keeping the warning comment. The comment then becomes pointless and goes away.

The change is purely local. I update the declaration, the `Selected += ThanksEntrySelected` hookup and the `MenuEntries.Add` call. The order of entries and the handlers must stay exactly the same. That matters because `backEntry` is still added last and still routes through `OnCancel`. No test should see any difference in behaviour. At most, a check that the entries keep their order and text would confirm nothing moved.